The total price for a new flight order is calculated wrongly. The cabin class value is used directly as a price multiplier instead of the class's price factor, so customers are quoted inaccurate totals. Totals should use the correct factor for each class.

In orderdetailsToOrderResponse, the code already calls FlightsDalUtil.getFlightPriceFactor(order.Class) and keeps the result in flightpriceFactor, but never uses it. TotalPrice is computed as orderPrice * order.Class * TicketsOrdered, so the raw Class integer acts as the multiplier. A comment even admits the factor is computed and then ignored. Wherever the class's numeric value differs from its price factor, the total is wrong. The fix is to multiply by flightpriceFactor and drop the stale comment. I don't want to change the Class encoding so that it happens to equal the factor, because the mapping lives in getFlightPriceFactor and should stay there.

The factor is an int while orderPrice is a float, so the product stays a float, as before. It is worth checking whether other places, such as an update-order path, also price by order.Class directly, and what getFlightPriceFactor returns for an unknown class. A test should create an order in each class with a known ticket price and ticket count. It should then assert that TotalPrice equals price × factor × tickets, using the factor getFlightPriceFactor defines.